When the consent-URL request to the API comes back with an error status, the page still tries to read the reply as a consent URL. An error reply should count as a failure: it should surface as an error about the request, and the consent dialog should stay closed.

GetConsentUrl posts a GetConsentUrlBody to api/connections/getConsentUrl. It then takes the response's Content straight away and passes it to ReadFromJsonAsync<GetConsentUrl>. Only after that does it store RedirectUrl in consentUrl and show consentModalRef. The status code is never checked, so a 401 whose body is JSON would be read as a GetConsentUrl. That read probably gives a null RedirectUrl, and the dialog opens with no link. I'll call EnsureSuccessStatusCode on the response before reading its content. An error status then throws HttpRequestException before any parsing happens, and consentUrl and Show are never reached. A 200 with an empty or non-JSON body still throws from the JSON read, as it does today. I'll update the doc comment to cover both failure paths.

The test fake needs a settable status for the consent path, with OK as the default so the existing tests stay the same. The current empty-answer test becomes a theory. One case is OK with an empty body, which should throw JsonException. The other is Unauthorized with a JSON error body, which should throw HttpRequestException. Each case asserts that no .modal renders.